Several names in the registration file maker's form code mislead readers. The TextChanged handler for the ALU drop box still carries the designer default name textBox1_TextChanged. The local holding the file's three-character extension is called ALUFile, as if it held a file. All three hex and number validators call their regex objAlphaNumericPattern, although none of them tests for alphanumerics. The wanted outcome is names that say what each thing is, with behaviour left exactly as it is, so the validation and file-type logic is easier to read and maintain.

The form reads an ALU file's path. It takes the last three characters, upper-cases them, and switches on that string to pick the layout: AUR skips a 56-byte header, while ALC and anything else start at the MCD number. That value is an extension, but its variable is named ALUFile, so I'll rename it aluExtension. The three validators share the name objAlphaNumericPattern, and it is wrong in each case. The first pattern accepts an even count of 2 to 32 hex digits, so objByteMultiplePattern fits. The other two are negated character classes, [^a-fA-F0-9] and [^0-9], whose IsMatch results are inverted. Names like objNonHexPattern and objNonDigitPattern make that negation readable, so the leading "!" no longer looks like a bug.

The empty TextChanged handler is textBox1_TextChanged, yet the control is tAluData, and its siblings are already tAluData_DragDrop and tAluData_DragEnter. I could delete the empty handler and its wiring. Renaming it to tAluData_TextChanged is the smaller step, and it keeps the designer happy. The catch is that the designer file subscribes the handler by name, so that line in the designer's InitializeComponent has to change in the same step, or the build breaks. The other renames are local variables, so nothing outside their methods is affected. Before finishing I still need to search the project for any other reference to textBox1_TextChanged.

Behaviour must not move. The regex texts stay byte-for-byte identical, and so does the Substring call. That means a path shorter than three characters still throws into the error path, and the empty string still passes IsHexByte and IsNumber. A test should pin the current results: "A0000001" accepted and "A00" rejected by the byte-multiple check, empty strings passing the two negated checks, and AUR against ALC parsing unchanged. That guards against slips during the rename.